The actor setup and animation code carries explicit casts that the compiler does not need: a null cast to Player when building PlayerData, and a byte cast on the action channel passed to PlayAction. They add noise and tie the code to the Player type for no reason. The code should read plainly and behave exactly as it does now.

At present the constructor builds the agent's PlayerData with a null cast to Player. The animation loop calls PlayAction with the channel written as (byte)1 and the network mode as an unchecked cast of -1. Passing a bare null is only unambiguous if PlayerData probably has a single constructor that takes one reference-type argument, so I need to check its overloads first. Likewise, the constant 1 converts implicitly to a byte parameter. But if PlayAction has an overload taking an int or some other wider integer for that first argument, dropping the cast would quietly switch which overload is called. I have to confirm that before simplifying.

I leave the unchecked AgentActionNetworkMode cast as it is. That conversion is not implicit, and the -1 value has a meaning I don't want to touch. These casts only affect which overload is chosen, so the build is the main check. A test should show that a newly created actor still gets the "actor" name when no name is passed. It should also show that a changed animation is still played on action channel 1, with the same message logged.